The friend system code is full of `(int)` casts on `GameEventType` values wherever it sends a friend-related game event or fills in an event type. These casts do nothing: the event type values are already plain integers, so the casts only add noise and show up as redundant-cast warnings. Please remove the redundant casts in the friend request, confirm, refuse, delete, gift, detail, skill and stranger-list paths, as part of the wider cleanup of such casts. Every event must still go out with exactly the same type ID and arguments as it does today.

Every outgoing friend request in this class goes through `Singleton<SYSEventSystem>.Instance().SendGameEvent`, and the first argument is always written as `(int)GameEventType.Something`. The same pattern appears in `OnReqStrangerList`, where `kEvent.eventtype` is assigned `(int)GameEventType.FriendQueryReq` before the event is sent with `ProtocolType.CS_STRANGER_SKILL`. Other places in the project compare an `int` event type against `(int)`-cast `GameEventType` members, and read `eventtype` into an `int` without any conversion. That tells me `GameEventType` members are most likely integer constants, not enum members, so the cast is a no-op.

The fix is just to drop the cast at each call site: `FriendReq` in both `ReqAddByFriendID` and the battle-friend confirm path, plus `FriendReqEffect`, `FriendRefuse`, `FriendRemove`, `FriendSendGift`, `FriendDetailInfo`, `FriendRecSkill` and `FriendQueryReq`. I don't want to bring in a typed wrapper or change the `SendGameEvent` signature. The goal is to remove noise, not to redesign how events are typed. Other systems are being cleaned the same way in this sweep, and keeping the call shape the same keeps things consistent across them.

The one real risk is overload resolution. If `SendGameEvent` had one overload taking an `int` and another taking some other type that `GameEventType` members convert to, removing the cast could quietly pick a different method. I still need to check the `SendGameEvent` overloads in `SYSEventSystem` and the declared type of the `GameEventType` members. If the members are `int` constants and the parameter is `int`, the call resolves to the same method with the same value. The same reasoning covers `kEvent.eventtype`: if that field is `int`, the assignment is identical.

Nothing else in these methods should change. The notice from `AddUIMessageNotice(ConstString.SendFriendReq)` and the immediate list refresh in `ReqAddByFriendID` stay as they are. The `AddBtnCount` call and the screen-blocking wait in the detail request also stay. In the battle-friend path, the server ID still comes from `GetRealServerID()`, and `m_iReqBattleFriendID` is still reset to 0 on both OK and Cancel. The `nServerId` / `nSeverId` arguments pass through untouched. I leave the misspelled parameter name in `ReqDeleteFriend` alone, because renaming it is outside this cleanup.

The wider sweep touches other files, and some of those edits drop casts around arithmetic rather than around event IDs. Those deserve a separate look, because removing a `(int)` around a float product is not always a no-op. In this class, though, every edit is an event-type constant, so the risk is limited to the overload question above.

For verification, the main check is that the project builds with no new errors and fewer redundant-cast warnings. Beyond that, a test or a debug trace of `SendGameEvent` should confirm that each friend action sends the same integer event type and the same argument order as before. That covers add, confirm, refuse, delete, gift, detail, recommended skill and the battle-friend confirm. A check on `OnReqStrangerList` should confirm that the outgoing `GameEvent` carries the `FriendQueryReq` value and is still sent with `CS_STRANGER_SKILL`.